When a NextClient disconnects from a host, the host never learns that the client left. The client side goes quiet, but its Steam networking connection is left open, so the peer is not shown as closed. Disconnecting should close the connection gracefully, so the host sees the peer close the connection.

In the disconnect path, the client disposes c_onConnectionChange, nulls it, and then cancels cancelToken to stop any connection retry. It never calls SteamNetworkingSockets.CloseConnection on HostConnection, so the connection handle stays open. The host therefore gets no status-change callback saying the peer closed it. I plan to close HostConnection right after the callback is disposed, with reason 0, the message "Graceful Disconnect", and no linger. Then I set it to HSteamNetConnection.Invalid, which guards against a second disconnect closing it twice. I skip the call when the handle is already Invalid, for example when connecting never got that far.

In the connect method, I move the Callback.Create call below the ulong.Parse of host. That way a bad host string throws before a callback is registered and left dangling. The test should have the Other user create a client to Host, register a status callback as Host, and run callbacks. It then disconnects as Other and asserts that the last state Host heard is k_ESteamNetworkingConnectionState_ClosedByPeer.